The filter that fills Site and User into view models spells out the full `Elvelix.Mvc` namespace on `SessionFactory` inline, unlike the neighbouring `Elvelix.Mvc.*` namespaces the file already imports. I want it using the short name so it reads like the rest of the code, with no change in behaviour.

Today the filter reads the model as a `ViewModel` and fills it only when a model exists, the result is a `ViewResultBase` and `Elvelix.Mvc.SessionFactory.CreateRepository().CheckDbConfigExist()` is true. That guard matters: before install there is no database, and on a redirect such as sign-out the remember-me cookie would sign the user in again. The only problem is the inline namespace. The file already imports `Elvelix.Mvc.Extensions` and `Elvelix.Mvc.ViewModels` but not `Elvelix.Mvc` itself. So I add that import and call `SessionFactory` directly. The other files in this cleanup shorten their `Elvelix.*` names the same way.

The condition must stay exactly the same, including its order and short-circuiting. One edge case still needs a look. This code sits in `ObsaLor.Mvc.Filters`, so a type named `SessionFactory` in `ObsaLor.Mvc` or `ObsaLor` would win over the new import without any warning. The `SF` references are not affected, because they already resolve through the enclosing namespace. A test should show two things: the build still compiles, and view results still get no Site or User before install, while after install they do.